Dialogue lines show up all at once, and the answer choices appear with them. Lines should be printed a character at a time, with no faster than one character per 0.05 s, and the replies offered only once the line is finished, so players read before answering. The scripted scene tests, including the artifact event, must still run through to the overview.

The artifact-event test drives the scene with a fixed script of waits and talk clicks. After the artifact and the walking it waits 7 seconds before the memory's talks. After the last Bard talk it waits 12 seconds, and it expects a "scene: OverviewMode" line during that time, where it records the camera's offset from the Player. Those waits were set for dialogue that shows its text at once. Once each line is typed out, every talk takes longer. The memory's talks may then not be ready when the script clicks the emoticons. The fade to the overview may also come after the run ends, so cameraOverPlayer is never set.

I could turn the typing off or speed it up in tests. But the other dialogue test now checks that the replies come after 56 × 0.05 s, so tests should run at the real pace. I'll lengthen the walking wait to 12 and the final wait to 20, with some margin. The test should still pin down that the overview is reached and that the camera offset is measured there. Other scripted tests probably need the same review.